Creating a specification through the API, whether as a new one, a new version, or a copy, currently costs an extra round trip. The business layer hands back only the new ID and version, and the API then fetches the whole specification again before it can build the model object it returns. That doubles the work on every create path and leaves a small window where the re-read could see a different state. The business layer should return the full specification data, and the API should build the returned specification straight from it.

Four paths in these procedures follow the same pattern: Create with a frame DTO, CreateNewVersion, and the two Copy overloads. Each calls a method on BusinessObjectFactory.Belmebex.Specification that returns a SpecificationKeysDTO. It then reads ID.Value and Version.Value from that result, passes them to GetSpecificationInternal, and wraps the fetched result in a new RnD.Model.Specification together with API. So every create does a second load of data the business layer has probably just written or already has in hand.

The cleanest fix is to have these business-layer methods return a SpecificationFullDTO and to construct RnD.Model.Specification from it directly. That removes the GetSpecificationInternal call on all four paths. It also removes the .Value dereferences on nullable keys, which would throw if the business layer ever returned an empty key. The alternative is to keep the keys DTO and add a cached lookup, but that keeps two sources of truth and hides the cost instead of removing it. Since the business layer already owns the created data, returning it is simpler. I am assuming RnD.Model.Specification already has a constructor that takes a SpecificationFullDTO, because GetSpecificationInternal presumably returns that type today. That still needs a quick look. If the constructor does not take that type, I will need a mapping step.

Other code has to change too. The business-layer interface and implementation for Create, CreateNewVersion and Copy must change their return type to SpecificationFullDTO. That DTO has to be fully populated after the insert, and not just partly filled from the input. If the full DTO currently comes from a database read that applies defaults, triggers or computed columns, the business layer must do the equivalent so the returned object matches what GetSpecificationInternal would have produced. Any other callers of these business methods that expect the keys DTO also need updating. The local variable names lSpKeysDto and lSpKeysNewVersion will now be slightly misleading. I may keep them to limit churn, since the declared type makes the content clear.

There are a few edge cases. GetSpecificationInternal might apply API-level enrichment or access filtering that the raw business DTO lacks, and I should check that before dropping it. For CreateNewVersion, the returned DTO must describe the new version and not the source. In the frame-based Create, SetContextKeys runs before the call and the context keys must still come through in the returned object. In the second Copy overload, the context keys are copied from the source value DTO and IsCopyOrNewVersion is set, and both should be reflected in the result.

Tests should pin down a few things. For each of the four entry points, the returned specification's ID, version and key fields must equal what a fresh GetSpecification call returns afterwards. For CreateNewVersion, the version must differ from the source version. For the copies, context keys and copied fields must match the source where intended. I would also like a test showing the create paths no longer trigger the extra read, if the test setup can observe data access.